In GamePlayScreen2, the method named SetDataForLipstick restores far more than lipstick. It sets the hairstyle, eyes and other layers from saved preferences. The name misleads anyone reading or calling it. The method should be named for what it actually does, and the references to it should match.

SetDataForLipstick in GamePlayScreen2 runs on activation after the entry animation and sound start. It reads each saved PlayerPrefs index, such as HairStyle, and assigns the matching sprite from the GameDataManager Use arrays. A key that was never saved reads as 0, and an index outside its array throws. Lipstick is only one of many layers it sets, so the name points readers at the wrong thing. Sibling screens three and four have a method with the same name doing the same kind of restore, so I am renaming those too for consistency. I am calling it SetSavedMakeup.

This is a pure rename, so behaviour stays the same. The call in the activation path has to change. So does the comment beside PlayerPrefs.SetInt("LipsId", id), which says who reads LipsId. The method is private and called directly, not through Invoke or SendMessage with a string, so a rename by hand is enough. Even so, I'll search for any string-based lookups of the old name before finishing. A quick check that the screen still restores saved selections when activated covers it.